The person screen's photo handling has no test coverage. When a user edits a person and picks a photo, the photo should be saved in the configured photos folder under the person's ID with a .jpg extension. When that person is opened again, the saved photo should be shown instead of the default silhouette. The screen also builds the photo paths with a hard-coded backslash, so on systems that use a different separator the file lands in the wrong place or is never found. The photo paths should work on any platform, and a test should prove the whole round trip.

Today formPersonas builds the photo folder path as oSistemaCFG.dirFotos followed by a literal backslash. This happens in three places. The first is loading a person, where pbCamara.ImageLocation is set if IDPersona.jpg exists, and otherwise silueta.gif is shown. The second is saving, where the old file is deleted and then replaced when pbCamara has an image and oPersona.CambioFoto is set. The third is the face-template upload, which uses sRutaRostro. Where the separator is not a backslash, the name becomes part of the file name instead of a subfolder. Save and load then disagree with any path built with Path.Combine. I'll switch all three to IO.Path.DirectorySeparatorChar. That keeps the string-concatenation style these methods already use and avoids rewriting them around Path.Combine.

The test has to walk the real UI flow. I'll seed one person with legajo '1' and open the form. Then I click search, select the first row, switch to edit, and feed a file chooser with a 30×40 JPEG that I generate in the temp folder. Clicking pbCamara_Click and then ToolStripButton2_Click saves it. I'll create dirFotos and delete any leftover 1.jpg first so the test starts clean. The expected name, 1.jpg, assumes the seeded person's IDPersona is 1, which I should confirm against how IDPersona is assigned.

pbCamara loads through ImageLocation, probably asynchronously, so Image may not be set right after the click or the row selection. I'll wrap those actions in a helper. It hooks LoadCompleted, runs the action, and pumps Application.DoEvents until the load completes or 10 seconds pass, so a missing event doesn't hang the run.

The test needs to pin down two things. First, the file exists at Path.Combine(dirFotos, "1.jpg") after the dialog-driven save. Second, a freshly opened form, after the same search and select, shows an image of size 30×40. That size check tells the saved photo apart from the silhouette, which the size comparison assumes is not 30×40. Building the expected path with Path.Combine is what ties the test to the separator fix.